TriggerObserve reports every observed attribute as both computed and computing. An observer can't tell whether a value has finished computing or is still being computed. Observers should see computed without a forced computing bit, and a test should check this.

Right now TriggerObserve reads the stored flags with AttributeGetFlags and then always ORs in both tAttributeFlags.computed and tAttributeFlags.computing before handing them to the observer. The forced computing bit makes every reported value look unfinished. The enum doc for computed even says it comes "together with computing", so the coupling is intentional, but it hides the real state. My fix is to OR in only computed. The stored flags still pass through unchanged, so if computing is really set in storage it still shows. Dropping the forced bits entirely is the other option, but observers probably rely on computed always being present. I also need to update the comment in TriggerObserve and the summary on computed.

For the test, I'm extending the existing offline/online observe test. Once the first observer callback arrives, I call d.Dd.TriggerObserve(ManufacturerId, eOnOfflineIdx.offline, out af, out pf). Then I assert that af masked with computed|computing equals exactly computed. That pins down both halves: computed is present and computing is not. The rest of that test's assertions on OnlineRequests and Last[1] stay as they are.